When an Exchange backup runs, the Exchange version is looked up in the wrong settings file. A 2007 server can then be handled as the wrong version, so selected single databases are not backed up. Both backup paths should use the version the application actually records.

Both backup paths read "ExchVersion" from the "SYSPATH" section of an ExchSystemPath.ini file. The first builds that file's path from sInstallPath plus IBCOMMON. The second uses systemPathFile. The version the application records probably lives in IBWINIDRIVE.INI under the "ELMERAIDRIVE" section, next to entries like APIEXCHANGE_LOCAL. So the value read today can be missing or out of date, and the code that parses versionText into exchVersion picks the wrong branch. I will point both reads at sCommonPath + "IBWINIDRIVE.INI", section "ELMERAIDRIVE". The concatenation has no separator, so sCommonPath probably already ends with one, and I need to check that.

The empty-string check on versionText stays as it is, so a missing key still falls back the same way as before. I should check whether systemPathFile is still needed for its other uses in that loop. A test should save a 2007 set of two single databases out of a group of three, run ExchBkp64.exe, and confirm that those two database files land in the backup folder.